While the kid is flying between cannons, the auto-pilot button on the power-up bar stays enabled, and pressing it can start the auto-pilot mid-flight. The bar's power-ups should wait until the kid reaches the next cannon, and a test should guard this.

In the scrolling power-up button script, the block that runs when no timed power-up is active is meant to settle whether the player owns the power-up and what state the button should be in. Its guard is inverted: it returns early when m_powerup_type is not INVALID. So every real power-up skips the rest of that block, and only INVALID ever reaches it. That is probably why the auto-pilot button is never disabled in flight. The fix is to flip the check so it returns only for INVALID. Making the press handler ignore the tap instead would leave the button looking usable.

The existing test in powerup_tests already runs a full auto-pilot to the next cannon. After that I press the kid to launch him and move him 300 units up so he is surely still airborne. After 0.2 s of play I assert FLYING, that bar.m_power_up_button_script_auto_pilot.enabled is false, and that pressing the button leaves worlds_common_auto_pilot.sm_active false. I still need to check that owned power-ups on a cannon stay enabled now that real types run the rest of the block.